The column declarations in the number-series data source schema do not match how `Schema.AddColumn` is called elsewhere. The Creator and CreatorName columns pass arguments (`nullable`, `validTable`) that other data sources do not use, and the display width for the creator name is not set the way other name columns set it. The document ISN column's numeric type also gives no explicit scale. I want these declarations aligned with the rest of the data sources so the schema builds and the columns display consistently.

Right now the schema declares Creator as a 4-character string and CreatorName as a 50-character string, both with `nullable: false`. CreatorName also passes a 32-character `StringFieldType` through `validTable`. `fISN` maps to `fBASE` as `NumericPositiveFieldType(10)`. Across the data sources being cleaned up, columns use a mix of argument names: `isKey`, `lookupSchema`, `autoFit`, `groupNo`, `isMandatory`, `extendedType`. The corrected calls use `showType`, `IsPermanent` and `start` instead, so the names in use here probably do not match `AddColumn`'s parameters. That needs a check against the signature.

In the other data sources, a narrower display width on a long name column goes through `showType`, as with UserName, FilialName and DivisionName. So CreatorName keeps its 50-wide storage type and gets `showType: new StringFieldType(32)`. `nullable: false` has no counterpart in any of the corrected calls, so I drop it from both Creator columns rather than map it to `IsPermanent`. That flag marks the key or always-present columns elsewhere, and neither Creator column is a key. I leave `fISN` here without `IsPermanent`, matching how it stands now, and only make the scale explicit as `(10, 0)`, the form every other ISN column uses. The remaining columns and all the params stay exactly as they are.

A test should check three things. The schema constructs without error. CreatorName's storage type is 50 wide and its show type is 32 wide. `fISN` is a positive numeric type with width 10 and scale 0.